In CreateVideoFromImages, the local variable names do not match what they hold. The string returned by GetVideoName, which carries the output part of the command line, is called videoType. The full ffmpeg argument string is called audioPath. Anyone reading the code, or the "Parameters" debug log, can easily misread what is passed to ffmpeg. The names should describe their contents, and the video-building behaviour should stay exactly as it is.

CreateVideoFromImages first calls GetVideoName with the output folder, name and video type. It then builds ffmpeg_params from the framerate, the image path and the image format. It appends the audio settings, a "-t" duration and the GetVideoName result, and passes the whole string to StartInfo.Arguments and the debug log. The GetVideoName result sits at the end of the command, so it is the output portion, yet it is held in a variable named videoType. That name is misleading because param.videoType already exists, so two different things share one name. The assembled command is stored in audioPath, although only part of it relates to audio.

I will rename them to output_params and arguments and leave every expression unchanged. This keeps the argument string identical, including its concatenation order and the InvariantCulture formatting. The "Parameters" log message keeps the same text. A similar misnaming exists in GameController, where captionControl holds a CaptureControl and should be captureControl, so I fix it there too. The rename has no runtime effect. A useful check is that the argument string passed to ffmpeg for a fixed set of params is the same before and after, for both Mp4 and Webm.